Several drawing and layout routines in this class use throwaway local names (`g2`, `right2`, `aux` twice with different meanings, `c` and `c2`) that say nothing about what they hold. Anyone reading the glyph clipping loop, the paragraph separator drawing, the empty child-region marker or the handle placement has to trace each value back to its source to understand it. One comment even explains a point by its cryptic name. Please give these locals names that describe their roles, and keep the comments in step. Rendering, hit handles and rotation must behave exactly as they do now.

The code works, but its local names hide what it does. In the visible-glyph scan, `g2` is just the glyph index walking from `Lines[i].FirstGlyph` to `Lines[i].LastGlyph`. It is probably called `g2` because `g` already holds the `Graphics` object, and the name makes it look like a second graphics handle. In the separator block, `right2` is the right end of the separator line, set from `InnerSize.Width`. The `2` suffix sets it apart from the `right` used as the clip edge in the glyph loop, which is unclear. `aux` appears twice with unrelated meanings: once as a cast `ChildRegionGlyph` and once as a rotation angle in radians. In the handle setup, `c` is the text-area centre and `c2` the box centre, and the comment there has to spell out which is which.

Since this is a rename only, the job is to choose names that state each value's role. I will also check that no new name collides with anything in scope. For the glyph index I will use `j`. It is a plain index name that sits naturally under the outer `i` over lines. Reusing something like `g` is out, because it is already the `Graphics`. C# rejects a local that shadows an enclosing local, so if `j` already exists in an enclosing scope the compiler will say so, and I will still check. For the separator end I prefer `separatorRight` over something generic. It keeps the distinction from the clip `right` explicit instead of hiding it behind a suffix. The child-region glyph becomes `childGlyph`, the angle becomes `radians`, and the two centres become `textCenter` and `boxCenter`, matching the `DockPoint.TextCenter` and `DockPoint.CenterBoundingBox` handles they feed.

I considered going further, for example pulling the handle list into a helper or restructuring the separator drawing. That would mix behaviour-risking changes into what should be a mechanical rename, and would make review harder. Pattern-matching (`is ChildRegionGlyph childGlyph`) in place of the `is` check plus cast is tempting too. It changes the shape of the branch, though, so I leave the existing check-then-cast form and only rename.

The comment above the centre points currently says TextCenter differs from the box centre `c2`. It has to name `boxCenter` instead, or it will point at a variable that no longer exists. The comment on the glyph loop talks about `lastVisibleGlyph` and `visibleGlyphs`, which keep their names, so it stays accurate. Every use of each renamed local must be covered. That means the left and right shifts in the dotted style, both `DrawLine` calls for the double separator, all the `c2.X` and `c2.Y` handle coordinates, and the `Math.Cos`/`Math.Sin` pair. A missed one will probably be a compile error, not a silent bug, since the old names disappear.

Behaviour has to stay identical. The loop keeps its quirk of assigning `lastVisibleGlyph` before the right-edge `break`, so it can name a glyph past the clip that is never added to `visibleGlyphs`. The `-0.5f` nudge for dotted pens, the `+.5f` for even pen widths, the red fill sized `Width + 1` by `Height + 1` for a child region with an empty `ChildID`, and the degree-to-radian conversion all stay as they are. Only their operands are renamed.

For verification, building is the main check that every reference moved. If rendering or handle-position tests exist, they should pass unchanged. One test worth pinning is the focused, unrotated handle set: `TextCenter` should still come from the margin-and-padding offset, and `CenterBoundingBox` from half of `BaseSize`, with unequal margins so the two points actually differ. A rotated case should still place the bottom-right corner where `Rotate` puts it today.